The method that changes a call's serviceable entity (`UpdateEntity`) names its stored-procedure command `velocity`. That name says nothing about what the variable holds, and it reads oddly next to the rest of the data-access code. Misleading or misspelled local names are being cleaned up across the codebase, so this method should read clearly to maintainers. Its behaviour must stay exactly the same.

`UpdateEntity` builds a `Command`, sets the procedure `WebApp_ChangeServiceableEntity`, and adds `@CallID`, `@EquipmentID`, `@LocationID`, `@ItemID`, `@UnknownDesc`, `@UnknownModelID`, `@UnknownSN` and `@UnknownEquipCreate` from the call. It then passes the command to `Connection.ExecuteCommand`. The only problem is the local name `velocity`, which is unclear and describes nothing. I'm renaming it to `cmd`, which says it is the command object. That is the same kind of cleanup I'm doing elsewhere, where `remakrs` becomes `remarks` and `materilaRuleOptions` becomes `materialRuleOptions`.

This is purely a local rename, so I leave everything else alone. The procedure name, the parameter names, the order they are added, the choice of `AddInt`, `AddZNInt`, `AddZNString` and `AddBool`, and the values taken from `inCall` all stay as they are. I'm not restructuring the method or extracting a helper, because that would widen a cosmetic change into a behavioural one. The variable is scoped to this method, so nothing outside it changes. The one thing to check is that every reference is renamed, including the argument to `ExecuteCommand`, and the compiler will catch any I miss. Any existing test of `UpdateEntity` should still pass; a new test is not strictly needed.